When the world loads a level such as the social hub, the loading screen never appears over the new root's first screen, never fades, and the game never learns that loading has visibly ended. The screen should show fully, fade out, leave the menu stack and notify the game.

Today LoadingScreen.OnPush does nothing, so pushing it has no visible effect and nothing ever calls GameManager.LoadingScreen.FadedOut. I want OnPush to reset Alpha to 1 so the screen starts opaque. Then, only when the push parameter is a string (the path of the level the world loaded), it starts a TweenMax to alpha 0 over 300. A push without that path just stays opaque. The completion handler pops the stack only if this screen is still Top, because a menu pushed meanwhile must not be popped by mistake. It then calls FadedOut(this) so listeners on OnFadeOutLoading fire exactly once. Root may be null, so I guard it.

The root also has to push the screen with World.CurrentLevelPath when it stands on a loaded level. The social hub root has to register LoadingScreen in its own container, as it already does for the HUD. A test should load SocialHub.level and check that the screen is on Top at first. It should see an intermediate alpha, count one fade-out notification, and afterwards find FirstLoading back on Top.